The PCA-based discriminant analysis classifies some spectra into the wrong class. Its distance from a spectrum to each class ignores the last kept principal component but still divides by the full number of components. Two classes that differ only along that last component therefore look equally close, and the reported distances come out too small. The distance should be the mean of score squared over eigenvalue across every kept component, so that classes separated along any retained direction are told apart. The test should prove this with classes that differ only along the last component.

In the DA prediction path, each PCA class model projects the spectrum onto its component vectors into erg1. The code then builds ss by adding erg1[j]² / Eigenvalues[j]. The loop runs while j < NumberOfOutputs - 1, so it stops one short. The existing comment already admits this: the sum is one term short, yet it is divided by the full NumberOfOutputs. With two kept components only the first counts. Any class separation that lies only along the last kept component has no effect on the distance, and the value is also scaled wrongly. The fix is to run the loop over all NumberOfOutputs and drop the comment. The divisor then matches the number of terms and ss becomes a real mean.

I could lower the divisor to NumberOfOutputs - 1 so the maths is consistent with the short loop. That still throws away a component the model chose to keep, and with one component it would sum nothing and divide by zero. Including every component is the only reading that fits the eigenvalues and vectors stored on the model. The loop reads Eigenvalues[j] and erg1[j] for every j below NumberOfOutputs, so I should check that models built elsewhere keep those arrays at least that long. The test model has exactly two of each.

The current test cannot catch this. It uses the same flat vector for both components and shifts the class means along that flat direction, so the first component alone decides the result. I am rewriting it around two orthonormal directions: a flat vector and an alternating ±1/√Nw vector. The class means differ only along the alternating one, with shifts of 0 and 1. The first spectrum sits at flat 0.1 and alternating 0.9. Its scores are (0.1, 0.9) against class 0 and (0.1, -0.1) against class 1, so l_H should be (0.01/0.5 + 0.81/0.1)/2 and (0.01/0.5 + 0.01/0.1)/2. It must go to class 1, "Barley". The second spectrum, at alternating 0.2, must go to class 0, "Wheat".

The old loop sees only the flat score. It would give both classes the same distance for the first spectrum, so the winner would be decided by the tie. Checking the exact l_H values, and not just the winner, also pins down the divisor. Asserting both spectra shows the second component can decide in either direction. I keep the calculateDA return check at 0 and the PrepareSTD call as before.